Setting up the output pins through the type-2 update request for the 9601 DGS LP does nothing. Whatever signaling pins and "ignore test and emergency pins" choice the user enters, the request that is built carries the old values, so the device never receives the setup. This needs fixing. The round-trip tests should also fail when an entered setting is dropped, for both request types, instead of only checking that the summary shown matches after parsing.

In IncludeOutputPinsSetup the parameters signalingPins and ignoreTestAndEmergencyPins are assigned to themselves. The fields keep their previous values, and only updateOutputPinsSetup is set to true. The setup is flagged as included, but it is serialized with stale values. The fix is to qualify the targets with this. Renaming the parameters would also work, but "this." keeps the public signature and the naming style as they are.

The existing tests did not catch this, for two reasons. AddEverySetting only moves the first number editor to 255 and leaves every yes/no editor at its default. The round trip then compares Shown(wrapper) with Shown of a wrapper rebuilt from the parsed request, and a dropped value probably shows up the same way on both sides. So I'll have AddEverySetting also check the trueRadioButton of every BooleanEditor before UpdateItem. The comparison will then exercise the "on" state too.

I'll also assert directly on the parsed requests. For UpdateRequest2 I'll check that SignalingPins equals 0x1F and IgnoreTestAndEmergencyPins is true. For UpdateRequest1 I'll check that OutputPinStates is 0x3F and EmergencyMotionSensorAwakes is true, because the same blind spot could hide a similar bug there. I expect the 255 entered to come back as those masks, probably because only those bits are kept in each field. That deserves a look when writing the expectations. The existing length checks and item-count checks stay, so turning the booleans on must not change the 35-byte size or the 24 items.